When the football sites can't be reached, asking for the match list or a match's details should still call back the page with a failure code (1), not throw or leave the page waiting. The page then knows the load failed and can react.

Today `GetMatchs` calls `GetAllMacth` with no guard, so a failed fetch throws out of the controller. The page's `GetMatchCallback` is then probably never called. The detail path seems to have the same gap. I want the result to start out as `resFailed` and only become success once the listing loads. The fetch and paging go inside a try, so an exception still ends in a pushed callback carrying code 1. I'm not leaving the catch empty to hide the error. The bridge's catch should also show the exception message to the user.

The tests need a way to make both sites unreachable without tearing down the fixture. Temporarily pointing the shared proxy at a closed local port does that, and the address is restored afterwards. The tests should pin two things. `CSharp.GetMacths("", 1, 6)` with no reachable site yields code 1. `CSharp.GetMatchDetail` given a tructiepbongda link that probably can't be loaded also yields code 1. Because the first-page fetch in `OnPageFinished` moves to a worker thread, the other tests have to wait for `GetMatchCallback` to be pushed.